In GetSummaryInfo, the metadata-merging method, the parameter name `summyIn` and the loop variable `vue` are unclear. They make a method that is easy to get wrong harder to read. This method decides when keywords get merged and when existing fields get overwritten. It should be renamed so the names say what they hold. Behaviour must stay exactly the same: the same change counting, keyword merging and overwrite rules.

GetSummaryInfo resets changeCount and copies the incoming ISfFileSummaryInfo into a new SfSummaryInfo. It then walks `list.Keys`. For each FourCC it casts the entry to MetaItem and skips it when the text is empty and Force is false. IKEY without Force merges keywords through Metadata.MergeKeywords. Otherwise, when Force is true or the target field is null, it writes the text, or null if the text is empty. Each applied change increments changeCount. The logic is fine. The names are not: `summyIn` looks like a typo, and `vue` says nothing about what the item is. I'm renaming these to `summaryIn` and `item`. A larger rework of the branching would mix a readability pass with behaviour risk, so I'm not doing that.

These are a local parameter and a local variable, so callers are unaffected. C# callers don't pass this argument by name unless they use named arguments, and that is probably not the case here, but a quick search should confirm it. Every reference inside the method has to change together, including in the Force checks and both assignments. Existing tests, if any, should pass unchanged. A useful check still pins down that a forced empty value clears the field, that an unforced empty value leaves it alone, and that IKEY merges.